The module editor rules for many of the I/O modules have no tests. Nothing checks that switching a channel or status choice off removes its mapping entries and switching it on brings them back. Nothing checks that a channel choice writes the right bits into its configuration word, or that input filters and the compact I/O limit pairs refuse values outside their bounds. Nothing checks how the compact I/O configuration words are built from their parts. I want tests across these modules that pin this behaviour down, so a change to any rule shows up at once.

The existing tests in this class build a module from a parameter string and check a single rule, such as the renamed diagnostic text on channel 1. The helpers they use, Module, P and Value, probably already cover what I need: a device with given parameters, a rule set attached to it, a way to make a choice, and a way to read a value back. Several rule families share the same kind of behaviour, so I can write one table-driven test per family instead of one test per module. Each row carries the rule name, its GUID and the parameter ids, and the module name goes into most assertion messages so a failing row usually says which module broke.

The first family is the on/off choices. Setting the choice to "0" has to remove every listed mapping entry, and setting it back to "1" has to bring them back. One choice can own several entries: the SEHSC1 choice 0x8000001A owns four. The row therefore lists all of them, and I assert over the whole set rather than over the first entry only. Each case gets its own described module name, built from the rule and the choice id, so the cases do not share a module description.

The second family writes into a configuration word. I start each word at 65535, with all 16 bits set, so the expected value shows exactly which bits the choice cleared or wrote. For example, SAInPH sensor type "2" should leave 0xFF5F, and TM5SMM6D2L analog type "1" should leave 0xFFFD. I also assert that the word appears in the rules' Modified list, because if the value changes but the word is not reported, the change is lost when the editor saves.

For the input filters I check the edges: 0 and 251 fail, while 1 and 250 pass. I also check that a plain "5" fails, because the rule should expect a number cell and not a raw string. The compact I/O limit pair needs a similar edge check. With a lower limit of 10 and an upper limit of 20, the lower limit can take 19 but not 20, and the upper limit can take 11 but not 10. The two limits must stay apart.

The compact I/O status selectors need an extra edge case. TM5C24D18T treats any value other than "0" as on, while the other modules treat only "1" as on. I keep that as a flag per row so the test records the difference instead of hiding it. After the choices, the parameter-set sorting should still return the rows 0x03050012, 0x90000101 and the selector in that order, and the mapping entry should not appear among them. I fetch the sorting through the rules' As accessor.

Last, the TM5C12D6T6L configuration words are sums of their parts. Choosing 16#80 for the last part should give 135 with the other parts at 1, 2 and 4. Changing the second part to 16#04 should give 20 next to the 16#10 part. Setting the first selector to 16#00 should reset the dependent part to 16#00, bring the word down to 0 and disable that part. In a separate file, the M3 test now plugs TM5SDO8TA into the sample project through PlugCommand.Run and checks the printed entries instead of calling the I/O mapper directly. The sample path goes up from the test base directory, so it probably depends on the test build layout and still needs a look.